The save-data code for the Classic and step-limit game modes does not build. It compares against and passes game-mode names that the game-mode enum no longer seems to define, and other files disagree on what these modes are called. The project has to compile again, using the mode names the enum actually declares. Classic and step-limit progress must still be saved to and restored from the same places. Until this is fixed, none of the save, restore or refresh paths for either mode can run.

This class keeps a cached node list for each mode. The Classic refresh calls ReadData only when UserOptions.Singleton.IsLastGameOver is false, and RefreshStepLimitData passes bReadTemp through. The save routine picks a file path and a list from GameLogicManager.singleton.GameMode, and ReadData branches on its gameMode argument. Every one of these checks spells the modes eGameModeType_ClassicGame and eGameModeType_StepLimit. The surrounding code now uses EnumGameMode_Classic, EnumGameMode_SetpLimit and EnumGameMode_Tutorial, so the old names are probably what breaks the build. The mismatch is not only in this file. Other call sites use several other old forms, such as eGameModeType_Classic, eGameModeType_GameModeStepLimit, Normal, StepLimit and eGameModeType_Guide.

I will bring each reference in this file in line with the names the enum declares. The spelling "SetpLimit" is odd. Renaming the enum member itself would ripple through every caller, though, so I will use it as declared and leave any rename for a separate decision. A lookup table or a string-based mode would hide the mismatch rather than fix it. Plain enum comparisons keep the compiler checking each site.

The save paths come from constants such as cClassicSavePath built on Application.persistentDataPath, not from the enum names. So where the files are written should not move. The other changed files I am aligning use string keys like "ClassicStep" and "TempItem…NumberClassic", which also do not depend on the member names. Similar references in other files still need a look: item types, dialog types and game states also use names that no longer match. A check should confirm that the project builds. It should also confirm that Classic data is read back only when the last game did not end, and that step-limit reads honour the temp flag.